When the sales slip edit form opens, the gift menu entries and the price-edit permission depend on a right named after the current warehouse menu. The sales type is compared against the warehouse name and "Xhs". So configured rights have no effect, and return or sale mode may never be set. Permissions and mode should follow the shared stock (进销存) rights and the plain "退货"/"销售" sales types.

Today the init routine builds its right category from My_System.menu_储存深圳.sys_WareHouse plus "菜单". It checks "启用其他销售方式" for the two gift entries and "修改销售价" for _isHave_修改销售价权. It then sets _myBusyState to 只做退货 when _type_销售方式 equals the warehouse name, and to 只做销售 when it equals "Xhs". A warehouse string is not a sales type, so these checks probably miss the real values. The sibling forms are moving to biz_Right.os_NowOperatorRights.HaveRight with fixed categories and to the 销售退货/销售出库 busy states. Keeping the old My_System route here would leave this form out of step with them.

I ask for "选择赠品销售权" and "修改销售价" under "进销存", and I keep one check driving both gift entries. I compare the sales type with "退货" and "销售", mapping them to Parameters.My_System.BusyState_功能.销售退货 and 销售出库. Any other value still leaves _myBusyState as it was. I still need to confirm that callers pass exactly those strings and that both right names exist in the rights setup. A test should cover three things: each sales type gives its state, an unknown type leaves the state unchanged, and both gift items follow the single right.